In the color/size quantity dialog, CR sheets get the same quantity check as every other transaction type. They should get the real-quantity check when the system setting `cr_sheet_realqty` is "1". Clearing the color/size table before rebuilding it also fails or leaves rows behind, and that should stop.

When the dialog builds its input cells, it sets an onblur handler that calls checkObject with a validation mode and then setSumValue. Some transaction types pick their mode from branches keyed on hidTransNo.Text. CR has no branch of its own, so it falls through to mode 5. I'll add a CR branch that reads PubClass.GetSystemValue("cr_sheet_realqty"), trimmed. When the value is "1" it uses mode 15, and otherwise it keeps mode 5, so sites without the setting behave as they do now. I still need to check that mode 15 is handled in the client-side checkObject. A test should check both values of the setting for a CR sheet, and that other types still get mode 5.

RemoveTableRows removes rows from tblColorSize.Rows while a foreach is walking that same collection. That modifies the collection during enumeration, so it probably throws or skips rows. I'll copy the rows into an array first and remove them by looping over the array. I could call Rows.Clear(), but removing each row keeps the existing per-row semantics. A test should confirm that the table ends up empty after removal, including when it holds several rows.